After a trip that a mutiny diverts, the game marks the intended destination as visited instead of the planet the player actually reached. Visited planets and completed sectors should reflect where the player really arrived, so that exploration progress stays accurate.

In the arrival handling, Player copies MetaDatas.instance.PlanetVisited and sets the entry at to.number. It then checks whether every planet in to.secteur.Planetes is visited, and if so marks to.secteur.number in SectorVisited. The comment even says the intended destination is marked on purpose. When a mutiny redirects the ship, to is no longer where the player is. The real planet stays unvisited, and a sector the player never entered can be counted as complete.

currentPlanet should already hold the planet arrived at, mutiny or not, so I use it for the planet index, the sector loop and the sector index. It needs a quick check that currentPlanet is assigned before this block runs. Otherwise it would still point to the departure planet. A test should cover a mutiny-diverted trip. It should confirm that the actual planet is flagged, that the planned target is not, and that the sector completes only when all of currentPlanet.secteur's planets are visited.